On the cargo customer booking form, the two grids are named for something other than what they hold. The grid captioned "柜信息" shows container rows, with container number, seal number and container type. Its name is UGFunction. The grid captioned "操作日志" shows the job's operation log. Its name is UGIdeaSource. Anyone reading the code-behind or writing UI tests has to remember this mismatch, and mistakes are easy to make. Please give both grids names that say what they display. Tests and any code that looks the grids up by name should use the new names.

Right now the designer file declares two UltraGrid fields, UGFunction and UGIdeaSource. UGFunction sits on the UTPCFunction tab page. Its Name is "UGFunction" and its Text is "柜信息". Its field comment explains that the columns are reused under other keys: "Principal" holds the seal number, "FunctionPointDesc" holds the container type, and code has to read cells by key rather than caption. UGIdeaSource sits on ultraTabPageControl1 next to ultraTextEditor11. Its Name is "UGIdeaSource", its Text is "操作日志", deletion is turned off through AllowDelete = False, and it has the group-by and fixed-header setup. The names look like they belong to some other screen's function-point and idea-source data, not to containers and job logs.

The fix is a plain rename. UGFunction becomes UGContainer and UGIdeaSource becomes UGJobLog. In both cases the field name and the Name string change together. The Name string matters because the UI tests find controls with Ui.Get<UltraGrid>(form, "...") by that string, not by the field. If I renamed only the field, the tests would pass while the code read differently from the runtime name, and the point is to keep them in step.

I am keeping the column keys as they are, including "FunctionPointDesc" and "Principal", because the field comments say code reading cells must use those keys. Changing them would also mean changing whatever data source supplies those columns, which is a much larger job. The captions, the layout, Text, TabIndex, Location and Size all stay the same. The tab page UTPCFunction and the tab control UTCFunction also have misleading names, but renaming them is a separate piece of work and I am leaving them alone.

Inside the designer file, every place that refers to either grid has to move together: the field declarations, the constructor calls, the BeginInit and EndInit casts, the Controls.Add calls on both tab pages, every property assignment, and the designer section comments. If one reference is missed, the project fails to compile, so the build catches that. A missed Name string would not fail the build. It would only show up when a test or lookup asks for the old name. The other partial file for this form probably has event handlers or data-binding code that uses this.UGFunction or this.UGIdeaSource. Those need a look and need renaming too. A .resx entry keyed by the old control name might also exist and should be checked.

The tests that currently ask for "UGFunction" and "UGIdeaSource" have to ask for "UGContainer" and "UGJobLog" instead. They should keep checking exactly what they checked before. For the container grid, that is the visible header order: 柜号, 封号, 柜型, 件数, 包装, 毛重(KGS), 体积(CBM), 派车号, 备注. For the log grid, that is the deletion settings: the job log does not allow row deletion and the container grid does.

Those assertions will confirm that the rename reaches the runtime names and that no behaviour changes. If a lookup by the old name still succeeds anywhere, that is a sign something was left behind.